Dropping this factory while a transaction is still active throws an exception during finalization, which can take down the process. Multi-column sort strings written with spaces after commas, such as "Name, Date DESC", also do not sort as written. Both should be tolerated.

When the scope is not the default, the cleanup block checks `_lastTransaction`. If it is still `IsActive`, it throws a plain `System.Exception` telling the caller to commit or roll back. An exception raised during finalization is usually fatal, or at least it hides the real failure, so I want a diagnostic rather than a crash. I'll write the same message with `System.Diagnostics.Trace.WriteLine` and still clear `_lastTransaction`. Throwing a more specific exception type would not help, because any throw at that point has the same effect. The summary comment has to change too, to say the condition is traced and no longer thrown.

For sorting, `pSortExpression` is split on commas, and each segment keeps any whitespace around it. A leading space then probably reaches the column name. A trailing space after " DESC" makes `EndsWith(" DESC")` fail. Trimming each segment before the check fixes both cases. Lower-case " desc" still sorts ascending, as the comment says. Tests should cover "A, B DESC" and "A DESC , B": each must pick the right columns and directions. A third test should drop a factory with an active transaction and confirm it emits the trace and raises no exception.